The search folder manager's notifications only work when a single client is listening. Once two or more clients subscribe to SearchFolderAdded, SearchFolderRemoved or SearchFolderChanged, raising the notification fails, and no client hears about the new, removed or changed folder. Several parts of the application need to track search folders at the same time, so each subscriber should be told of every change. Notifications should still be delivered asynchronously, so that slow handlers do not hold up the manager, and each subscriber's call should be completed properly.

Today each notification is raised by calling BeginInvoke directly on the event delegate, SearchFolderChanged, SearchFolderAdded or SearchFolderRemoved, passing the folder, a completion callback and a null state. The completion methods then call EndInvoke on the same event field. That works only while the event holds one handler. Asynchronous BeginInvoke on a delegate requires exactly one target, so when a second client subscribes the event becomes multicast and the call throws instead of notifying anyone. The completion side is fragile too: EndInvoke has to go to the same delegate instance that started the call, and reading the event field again in the callback does not guarantee that, because the subscriber list can change in between.

My fix is to walk GetInvocationList and start each single-target handler with its own BeginInvoke. I pass that handler as the async state. Each completion method then casts result.AsyncState back to SearchFolderDelegate and calls EndInvoke on it, so every begin is paired with the matching end. I considered raising the event synchronously, which would handle multicast for free, but that would block the manager on every client handler and change its timing. Another option is to keep a lookup from IAsyncResult to handler, but that adds shared state for no gain when AsyncState already carries the handler. The same pattern goes into all three raise sites and all three completion methods, so none of them keeps the single-target limit.

A test should subscribe two handlers to SearchFolderAdded, add one folder, and check that both handlers are called with that folder's display name. The handlers run on pool threads and finish in no fixed order, so the test should collect results in a concurrent collection. It should poll with a bounded wait instead of assuming the calls are done, and it should sort before comparing.